Tests for the work-order domain can't control what time the application thinks it is. Anything that reads the clock, such as creation times or date-range queries over orders, becomes timing-dependent. Tests need to be able to pin the current time, while everything else keeps running on real time.

Right now the test module only depends on WorkOrderDomainModule. The test base gives typed access to services through Get<T> and to captured distributed events through Events. There is no way to pin the current time. Whatever IClock is registered, probably ABP's default, reports real time. That makes it hard to assert on CreationTime or on range filters such as begin <= CreationTime <= end, which the new read-only order repository relies on.

I'll add a small IClock implementation marked ISingletonDependency. It holds a nullable Fixed value, and Now returns Fixed if set, otherwise DateTime.Now. A Clock property on the base returns it through Get<TestClock>(), which avoids mocking per test. I still need to check that convention registration actually replaces the default IClock; otherwise auditing won't see it. It has to be a singleton so that a value a test sets is the one the rest of the app reads. IClock has members besides Now, such as Kind and Normalize, and the type won't compile until they are implemented, so I have to look at that. A test should set Clock.Fixed, insert an order, and check that its CreationTime matches.